The overhead name and HP bars over actors do not stay current during a fight. A foe picked with Tab shows its bar, but that bar does not reliably update as the foe takes damage. It also does not go away on its own once the foe is deselected and left alone. What is wanted: a bar shows while its actor is selected, shows for 3 seconds after each hit, and then hides. Its fill always matches current HP over max HP. Players depend on these bars to read a fight.

Today SetRoleXueTiaoStatus in SceneXueTiaoManage walks Main.actorMgr.GetAllDisplayHPNameActors() and calls SetXueTiaoObjVisible for each actor in that list. Bars already held in xueTiaoList are never refreshed. So an actor that drops out of the display set, such as a foe the player just tabbed away from, keeps a stale bar. Its fill and its visibility both freeze. Nothing in Main's frame loop seems to drive this refresh either. The bars probably change only when some other event happens to touch them.

My plan has two parts. In the manager, I fetch the display list first. I then call SetSliderValue(roleStatus) on every existing OneXueTiaoClass in xueTiaoList, and only after that make the displayed ones visible. That way the per-bar logic, which covers the fill amount and the 3-second-since-hit timeout, runs for bars whose actor is no longer selected. In Main's per-frame update, I call FightUIInterface.UpdateXT() after the minimap flush, so the refresh happens every frame. The alternative is to refresh only when selection or HP changes. That would miss the moment the timeout expires, because no event fires at that point. I still need to check that SetSliderValue handles hiding after 3 s, and that it copes with actors that have died or been removed.

The test should pin down the whole lifecycle. It raises hit rate by 100 and turns off the foe's HP regen, because regen would count as an HP change and reset the timer. It gets into a fight and tabs until the foe is selected. Then it checks that the XueUI is active and that the name label ends with the foe's name. After a hit, the Foreground fill should equal HP/MaxHP within 3 places. After tabbing away, the bar should still be active, then turn inactive about 3 seconds after the hit, within 2.9 to 3.2 s.